Each time the player switches to a security camera, the horizontal (yaw) limit gets larger than the configured value, because it builds on the previous result. Every camera should respect the yawLimit set in the inspector, no matter how many switches have happened.

When a camera is activated, the manager sets yawLimit to cameraPivot.localRotation.y plus yawLimit. Since it reads and writes the same field, every activation piles the pivot offset onto whatever value the last activation left behind. After a few switches the limit drifts past the inspector value, so the player can turn further than intended. Also, localRotation.y is a quaternion component and not an angle in degrees. That is odd, but I'll leave it as it is for now, since this fix is only about the accumulation.

I plan to store the configured value once in Awake, as baseYawLimit, right where the instance is assigned. Activation will then compute the limit from that stored base, not from the field it overwrites. Deriving the limit fresh each time keeps the public field usable as the effective limit without extra reset logic. A test should switch between cameras many times and check that yawLimit depends only on the active pivot and the original inspector value.